If a nightmare creature is defeated before the day arrives, the day no longer comes properly when the player reaches the wake-up spot. Defeating creatures early must not break bringing the day, so the night always ends normally.

Every nightmare subscribes its kill method to "makeDay", but nothing ever unsubscribes. When a creature is destroyed early, its delegate stays in the event dictionary. Triggering "makeDay" then calls kill on a destroyed object. That probably throws inside the multicast invocation, which stops the remaining listeners, including whatever actually brings the day. Guarding inside kill would leave the stale entries piling up. The cleaner fix is a StopListening counterpart to StartListening, called from NightmareBehavior's OnDestroy.

Removing a listener has an edge case. Subtracting the last delegate leaves null stored under the key, and TryGetValue still succeeds. So TriggerEvent must also check for null before invoking. StopListening on a name that was never registered should quietly do nothing. It should also probably cope with the manager instance being gone at shutdown; that needs a look. The night test should defeat a creature before draining energy, then check that the wake-up dialogue still appears and the day arrives.